The logging helper spells out `UnityEngine.Debug` and `UnityEngine.PlayerPrefs` on every call, which makes these short methods noisy and inconsistent with the rest of the code. The calls should read more cleanly, and logging behaviour must stay exactly the same.

Today the `i` overloads call `UnityEngine.Debug.LogWarning` with a "[category] message" string. The error path checks `UnityEngine.PlayerPrefs.GetInt("LOG" + category, 1) == 1` before calling `UnityEngine.Debug.LogError`. Nothing is broken. The full namespace on each call is just clutter, so I want the short names `Debug` and `PlayerPrefs`. The call targets, arguments, the default of 1 and the equality check stay as they are.

This depends on the file resolving `Debug` and `PlayerPrefs` to the UnityEngine types. I still need to check that a `using UnityEngine;` directive is at the top of the file. If `System.Diagnostics` is also imported, `Debug` becomes ambiguous, so I must check that too, along with any type named `Debug` in the same namespace. If the file compiles, that is enough to confirm the change. A quick check that warnings and gated errors still reach the Unity console is a sensible extra.